A user who has been deactivated in the users screen is still listed on the terminal's login screen and can still be picked there. Deactivated users should disappear from the login list, while the two administrator entries stay as they are.

Right now frmLogin adds the fixed Administrador and Superadministrador entries. It then adds every row returned by db.GetUsuariosConPermisos(idTPV). It never checks the Activo flag. Deactivating someone in frmUsuarios sets Activo to 0, but nothing on the login side reads that flag, so the user keeps appearing. The plainest fix is to look the user up with db.GetUsuario for each row and add the ComboItem only when Activo is true. Filtering in the GetUsuariosConPermisos query would be tidier and would avoid one query per user. But that function may be used elsewhere where inactive users are wanted, and I would need to check before touching it. If I ever move the filter into the query, I still need to check that the column can never be NULL, because CBool fails on a NULL.

The test should prepare a terminal and add a user assigned to it. It should open frmLogin and confirm the user is offered. Then it deactivates the user through btActivar in frmUsuarios, reopens frmLogin and confirms the user is gone. Finally it checks that Activo is 0 in tpv_usuarios.